Mines on a colony should only extract a hidden mineral deposit once the colony's own race has surveyed the body the deposit sits on. A survey by some other race must not make the deposit minable for this colony. Today there is no test that pins this rule down: the mining tests cover only visible deposits, so a regression would go unnoticed. I want a test showing that such a deposit stays untouched before the owner's survey and is mined at the normal rate right after it, so hidden minerals behave like undiscovered resources.

The mining extraction tests build a colony inline inside the one existing fact. That colony has a ColonyComponent with no owner, ten million population and 73 mines, and the deposits are children of the colony's id, since the colony stands in for its body. The test then checks how much is extracted across two ten-day runs at different accessibilities. Nothing covers deposits that carry MineralHiddenComponent, or how survey records affect them. The rule I care about depends on two things together: which race owns the colony and which races have a SurveyedBodyRecordComponent for the body. The existing setup cannot express either.

So I will pull the colony construction into a small helper, MiningColony, with an optional owner race id. It writes that id into ColonyComponent.OwnerRaceId and returns the colony's EntityId. The existing fact then uses the returned id directly instead of colony.Id. Its numbers stay as they are: 90 and 80 left in the rich deposit, 10 and 20 in stock, and the poor deposit emptied at 5. I prefer this to copying the setup into a second test, because the mine count and population are what make the extraction come to 730 tons a year. Keeping them in one place keeps the arithmetic comments true.

The new fact creates two race entities, makes a colony owned by the first, and gives it one deposit of 100 tons at full accessibility, marked hidden. The trap is a survey record for the other race on the same body. After 10.1 days the deposit must still hold 100 and the stockpile must be empty. Then I add a record for the colony's own race and run ten more days. That should take 20 tons, leaving 80 and a stock of 20, the same rate as the visible case. This pins down two things: the check is tied to the owner race and not to any survey, and it takes effect from the next cycle with no lag or catch-up for the earlier blocked period.

The survey record stores FactionEntityId and BodyEntityId as the raw numeric ids, so I pass race.Id and colony.Id rather than the EntityId values. The test file needs the Survey components namespace for the hidden marker and the survey record.

I still need to confirm that the mining system itself filters hidden deposits against the owner's survey records. If it does not yet, the mining system needs a matching change. It should probably look for a record whose faction matches the colony's OwnerRaceId and whose body matches the deposit's body. It should also skip hidden deposits when the colony has the default owner.